The carbon copy media type list comes up empty whenever the media type view model is unavailable or has no media type list. That leaves the user with nothing to pick for the carbon copy page, even though the model data still knows which media types the printer supports. When that happens, the list should fall back to the media types listed in the model data. It should still be narrowed to the types the selected carbon copy source accepts, or show all of them when the model data names none for that source.

Right now UpdateCarbonCopyMediaTypeList builds a fresh _CarbonCopyMediaTypeList and fills it only inside the branch where vmMediaType?.MediaTypeList is non-null. Inside that branch it asks msoContainer.GetSupportedMediaTypesOfSource for the selected _CarbonCopyMediaSource. If that lookup returns STATUS_OK with a non-empty list, it filters the view model's list by it. Otherwise it copies the whole list. When the MediaType feature view model is missing, or has no list, nothing is added and the notification fires with an empty list. That is the gap.

I want the per-source filter to apply to both sources of media types, so I'll compute it once before branching. The resolved supportedMediaTypes is either a real non-empty list or null. Null covers four cases: no msoContainer, no selected source, a non-OK status, and an empty result. It then means "no restriction." Both branches can share one predicate: keep the item when supportedMediaTypes is null or contains its value. This collapses the old if/else for the view-model path. It also avoids duplicating the GetSupportedMediaTypesOfSource call in a second branch, which would be the obvious but repetitive way to add the fallback.

The fallback branch walks msoContainer.MediaTypes, typed as IMediaType, so I need the KXPrintSchema namespace. For each entry I create an FListElement from mediaType.Value with ConstraintType.None. The view model isn't there to supply constraints, so unconstrained seems right. I'm assuming IMediaType.Value is a MediaTypeViewModel.MediaTypeValue, matching what Contains expects; the declaration still needs a check. The view model path is still preferred whenever its list exists, so its constraint annotations are kept as before. I also need to keep supportedMediaTypes explicitly null after a failed call, because the out parameter may hold a list, possibly empty, after a non-OK status.

Tests should pin down several cases. With the view model present, filtering and the full-list fallback should behave exactly as before. With the view model absent and the model data listing media types, the list should contain only the source's supported types, each with ConstraintType.None. It should contain all model media types when the source has none, when no source is selected, or when the call fails. It should be empty when both the view model list and msoContainer.MediaTypes are null.